When a report template puts two Foreach loops on one page, the copies each loop makes per wavelength come out wrong. The second loop's copies do not keep their place after the first loop's, so the page order is scrambled. Each loop's copies should appear in wavelength order (1310 then 1550), with all of the first loop's copies before the second loop's, so multi-loop layouts render as written.

In ProcessLoops the counter nIndex is declared inside the foreach over mlLoops.Keys. So it resets to zero for every loop element, even when several loops share the same parent and p has already been set from the first one. The index probably decides where each expanded copy goes among the parent's children. If so, the second loop's copies get placed as if counting started afresh, landing among or ahead of the first loop's copies instead of after them. The fix is to hoist nIndex out of the loop so it carries across loops on the same parent. I still need to check how the code handles a change of parent, which branches off the p == null check. If loops on different pages should count separately, the counter must be reset wherever p is switched. Leaving it running across parents would be wrong.

For the test, I write a small element template with two top-aligned Foreach loops holding labels "A" and "B". I put it into a copy of ResultsFiber.xml under the SingleMode section, build the report from the single-mode measurement files, and process pages. Both temporary files are deleted in a finally block. I then collect the A/B children of the first page as text plus wavelength. The test pins the exact sequence A1310S, A1550S, B1310S, B1550S, which covers both the order within a loop and the order across loops.